The EIBnet/IP core and types code raises a stream of compiler and code-analysis warnings about redundant casts and an unused local variable. These warnings hide the ones that matter in review. I want them removed across the connection code and the type classes, and the build should come out clean with no change to connection, data-endpoint or acknowledge behaviour.

The connection setup builds its config and data IPEndPoints from IpAddress and an `(int)`-cast PortNumber. The port is probably a ushort, so the conversion to int is implicit and the cast adds nothing. The same kind of clutter turns up elsewhere: `(byte)0x10`, `(ushort)0`, `(long) 0L`, an `(EndPoint)` upcast before Connect, and `(IEnumerator) this` in the enumerator. Each is an implicit conversion the compiler already does. In the DataReceiveThread, the ServiceTypeDeviceConfigurationAck case casts msg.Body to CDeviceConfigurationAckBody into `cba` and never reads it. The comment there says the ACK releases the writer without any sequence check, so the local is dead.

I am dropping the casts instead of suppressing the warnings, because suppression leaves the noise in the source. One point needs care. The unused cast could in theory throw if the body had a different type, so removing it drops that implicit check. Since the switch is on the service type, the body is probably always the matching type, but I still need to confirm that. I leave `Convert.ToInt32` on the other socket's Connect alone because it is a method call, not a cast. A test should show that the config and data sockets still connect to the same endpoints, and that a device configuration ACK still sets m_ServiceAckEvent.